When an encrypted file is downloaded and the user cancels the key prompt or enters the wrong key, the failure shows up as "WebClient service refused to write data to your local disk". That message is misleading: it sends users chasing disk or anti-virus problems. They should see the decryption-specific message instead. The download handler also has to follow the reworked set of transfer actions the desktop app now understands (warning, error, download progress), so that warnings, error dialogs and progress updates still reach the app. The LogUtil it uses must resolve to the proxy's own logger.

The download handler already has dedicated catches for EnterEncKeyCancelException and EncKeyIncorrectException. Each one closes the response, clears the WebClient cache entry for the object with ClearWebClientServiceCacheByFullName(obj.ObjName, -60), and notifies the user with a clear message: "user did not enter decryption key" or "the decryption key is incorrect". The trouble is the copy loop that reads from the cloud stream and writes to the client. It wraps the whole body in a bare catch (Exception exp) and rethrows everything as ClientDisconnectException with the "refused to write data to your local disk" text. DecStream raises the key exceptions from inside that loop, so they get swallowed and rewrapped before they can reach their own handlers. The comment even says every write failure is treated this way, and that is exactly the bug.

I want to keep the wrapping for genuine write failures and let the two key exceptions pass through untouched. The least invasive way is an exception filter on the existing catch: when (!(exp is EnterEncKeyCancelException || exp is EncKeyIncorrectException)). I could add two catch blocks in front that just rethrow. But a filter does not unwind the stack at that point, reads as one rule, and leaves the loop's structure alone. Splitting the read from the write would also work, but it means restructuring a loop that also calls SendProgress. I'll update the comment so it says the key errors go to their own catches.

The other part is the notification protocol. The transfer action names used here (ShowWarning, MessageBox, UpdateProgress) are being replaced by Warning, Error and Download. This is probably part of aligning the shared enum with what the desktop app consumes, and that needs checking in the contract project. Here that means the long-path warning sent through NotifyManager uses Warning. The three error dialogs (cancelled key, wrong key, anti-virus/cache-folder message) use Error. Both UpdateProgress and UpdateProgressWith404 set item.Action to Download. The Status, TransferItemID and size fields stay as they are. I still need to check that the desktop side treats Download as a progress update for an existing transfer ID and not as a new transfer.

The using block also needs tidying. WebDAVProxyCore.Properties and WebDAVProxyCore.MyCredential look unused here, so they can go, though the build will confirm that. LogUtil is probably ambiguous now that another namespace in scope offers a type with that name. An explicit alias to WebDAVProxyCore.Util.LogUtil pins the intended logger without renaming any call sites.

Edge cases: the key exceptions may be thrown before the loop starts, when the stream is opened. They already reach the outer catches that way, and the filter doesn't change that. Any other exception in the loop, including IO errors from the client socket, still becomes ClientDisconnectException with the inner message appended, exactly as before. I should also make sure no other intermediate catch between DecStream and the outer handlers rewraps these exceptions.

A test should run a download through a decrypting stream that throws EnterEncKeyCancelException partway through the copy. It should assert that the user receives an Error notification with the "did not enter decryption key" text and that no ClientDisconnectException escapes; the same goes for EncKeyIncorrectException. A plain IOException from the write side should still surface as ClientDisconnectException. Progress notifications should carry TransferAction.Download and the download's ID.